The Live Rate and Margin Summary report shows stale data. If a new search comes back with nothing once zero-margin rows are dropped, "No Data Found." appears but the grid still holds the previous search's rows. Users then read or export figures that do not match their criteria. Exporting also fails when no transaction date is set. The grid should be empty whenever a search finds nothing, and exporting should work without a date. The Minimum Span Margin screen has the same two problems.

In the completed handler, I unzip the result into _MinimumSpanMarginEntity and keep only rows where TotalMargin != 0.00. If any rows remain, I bind them. If none remain, I only show "No Data Found." and never touch gridGrossPremium.ItemsSource, so the last bound list stays on screen. The comment there even says this outright. Setting ItemsSource to null in that else branch clears the grid and keeps it in line with the message. Clearing the grid before every request would also work, but it would blank the grid during the wait and on service errors, and the else branch is where "nothing found" is already handled. I also reword the comment to match. The Minimum Span Margin screen needs the same fix for gridMinimumSpan, which means adding braces around its else branch.

For export, I build _AuditText by concatenating MinimumSpanMarginContext.TransactionDate.Value. TransactionDate is probably a nullable date, so .Value throws when no date is chosen. If I concatenate TransactionDate directly, a null date becomes an empty segment, and a set date should format the same as it does now. The sibling screen builds its sRepHdr the same way and needs the same change.

Tests should check three things. A search that returns rows, followed by one whose rows all have zero TotalMargin, leaves the grid empty. Exporting with no transaction date gives an empty "TransactionDate:" segment and does not throw. Exporting with a date gives the same text as before.